GetStaticVal<T> on a data provider factory type is meant to return a public static property or field only when its type matches T. It checks the wrong type, so matching members can be rejected and mismatched ones reach the cast and throw. Reading these values should work reliably.

Right now GetStaticVal<T> looks up a public static property, then a field, by name. It guards the cast with typeof(T).IsAssignableFrom(member.ReflectedType). ReflectedType is the type the member was obtained through, which is the factory type, not the type of the member's value. So the guard asks whether T can hold the factory type. For a factory type exposing a static Instance of some interface T, the check usually fails and the method falls through to default(T). When T happens to be assignable from the factory type but the member holds something else, the check passes and the cast throws. I'm switching to PropertyType and FieldType so the check uses the member's declared type.

This is a guard on the static type only. If the declared type is assignable to T, any value it holds is too, or it is null, so the cast cannot fail on type. A member with a narrower declared type than T still passes. The same helper lives in several other places with the same check, and they need the same fix. A test should cover three cases. A static property of type T returns its value. A field of type T returns its value. A member of an unrelated type returns default(T) without throwing.